Two comments in the SQL Server ComponentResourceManager say the resource manager field is filled through a "ref" call. The constructor actually passes it with the `out` keyword. Readers should not be misled about how the field gets its value, so the comments should match the code.

The constructor calls ResourceManagerProvider.GetResourceManager with the Resources type and passes `resourceManager` as `out`. The getter comment explains the Contract.Assume by saying the field is filled "through a ref call", and the constructor comment says it is "passed by ref". Both are wrong about the parameter mode. The difference matters. With `out`, the provider must assign the field, and nothing it held before is read. With `ref`, the provider would not have to assign the field. Someone trusting the comment might think the provider could leave the field untouched.

I am only rewording the two comments to say "out". The Assume call and the constructor logic stay exactly as they are. The point about the contract checker not seeing through the call still holds, so that reasoning remains in the comment. No behaviour changes, so no test is needed. Similar comments in sibling resource manager classes probably need the same correction and are worth a look.